The controller code is hard to read and maintain. Local variable names say little or mislead: a single title is held in a variable named as if it were a collection of care types, and a single room is held in a plural name. A throwaway intermediate is kept only to be returned. The Delete action is named as though it were the type itself. I want the names cleaned up so that each one says what it holds or does, with routes and responses unchanged.

This is a readability pass across the controllers, and in this one the problems are local. GetAllHospitalCareTypeByID fetches only the Title string of the first match, but stores it in HospitalCareTypes. I'll call it title. The null check still sends back NotFound and the string is still passed to Ok. The room-by-id action builds one anonymous object with FirstOrDefault and stores it in HospitalRooms, so it becomes hospitalRoom. The list action keeps newData only to pass it to Ok, so I'll hand data.OrderByDescending(x => x.id) straight to Ok. That is the same ordered sequence, so serialisation should not change.

The riskier item is the Delete action. In C# a method called HospitalCareType inside a class that probably also uses the HospitalCareType entity type is confusing at best. DeleteHospitalCareType says what it does. The explicit Route attribute "api/HospitalCareType/Delete" keeps the URL the same, so clients are not affected. Still, any convention-based routing, reflection, or internal callers using the method name need a check before I rename it.

I'm leaving the HospitalId local and the query logic alone, so behaviour is the same. A test should check that the GetByID route returns NotFound for a missing id and the title string for a present one. It should check that the list route still orders by descending id, and that a POST to the Delete route still reaches the renamed action.